Two fixes are needed in how Leistung entries are handled in the SiGe (safety and health) plan. Adjacent entries with the same Stichwort but different Bauteil are currently treated as one block, so id updates spill into the neighbouring block. Each Leistung–Bauteil pair should be treated as its own block. Also, when looking for an insertion spot, a Massnahme line should count as a valid target just like a Gefaehrdung line. Without this, content gets renumbered or placed under the wrong block.

The first loop walks the content lines that follow a Leistung and updates their ids. After the update, it stops when that same line's Leistung.Stichwort differs from lLeist's. That check looks only at the Stichwort. When the same Leistung appears right after itself for another Bauteil, the loop runs on into that block. I will widen the stop condition so it also breaks when con.Bauteil differs from lLeist.Bauteil. I use the static Equals so the comparison works when Bauteil is null, and it probably uses whatever equality Bauteil defines. That needs a check: if Bauteil has only reference equality, separate instances that describe the same Bauteil would end the block early.

The second loop moves targetSpot to the id of a line at or after the current spot. Today it does this only when that line's CTyp is Gefaehrdung. Massnahme lines are part of the same grouping, so they should also be accepted as a target. Tests should cover two consecutive blocks with the same Stichwort but different Bauteil, checking that the ids in the second block stay the same. They should also cover an insertion where the next line is a Massnahme.